The GetLayerName component cannot be created: it has no constructor Grasshopper can call, so it never appears on the toolbar and cannot be placed on the canvas or used by the test host. It should appear under Lanlalor › Layer with its description and parameter texts.

Today the GetLayerName class only builds its texts and registers its input parameters. ParamDescriptions is filled from RG.Texts, ending with Ctrl00_00Description, and RegisterInputParams uses ParamDescriptions[1] for the Refresh toggle. Nothing hands Grasshopper a name, nickname, description, category or subcategory, and there is no public parameterless constructor. Without one the component cannot be instantiated, so it never shows up. I will add that constructor and pass "GetLayerName" as name and nickname, "Lanlalor" and "Layer" as category and subcategory, and the first processed description as the component description. I will then call UpdateParam, which probably refreshes the parameter texts.

I will compute the texts once, in a static list built by DataInteractionClass.DisplayChinese(DescriptionTexts, ParamDescriptions). The list's name is unclear, but I am keeping it as is. It is probably a language-dependent selection. Static initializers run in textual order, so I still need to check that DescriptionTexts is declared above the new field, as ParamDescriptions is. A test should create the component by name through the host and check its category, subcategory and description.